Importing certain AUTOSAR 3.1.4 files crashes with a null reference exception while the importer builds the master connector frame triggers for an ECU. This happens when the master has no outgoing ports. The import should skip that master's frame triggers and carry on, not abort.

In the AUTOSAR v3_1_4 importer, the master connector's frame triggers come from a loop over outPortsMaster. For each port, the loop looks up keys in ConnectionContainerStorage.FrameTriggeringAndPort whose values contain that port. When outPortsMaster is null, and I suspect it is for ECUs with no OUT ports in their communication connector, the foreach throws before masterFrameTriggers is filled in. The whole import then fails.

The least invasive fix is to iterate over outPortsMaster, falling back to Enumerable.Empty<string>() when it is null. Then masterFrameTriggers just stays empty, and the later code gets an empty list as if there were no ports. I could also wrap the block in a null check, but that would need more restructuring for the same effect. I should check whether other collections nearby can be null in the same way, and whether System.Linq is already imported for Enumerable. A test should import an ECU whose master connector has no out ports, check that the import completes, and check that the master ends up with no frame triggers.